The fighting tests fake their second player. They spawn a body under player id 2 on the host and then write directly into that player's input manager (`rightClickStart`, `leftClickStart`, `vertical`). This skips the real client path: nothing is joined over the network, and nothing travels from a keyboard through prediction. The tests can therefore pass while real two-player combat is broken. The opponent should be a genuinely joined game instance that acts through its own keyboard, driven by the harness command line (`as 2 press mouse2`, `as 2 press w`, and so on). Every parry, knockback and slime-ball check should still hold.

Right now `Other` grabs the host's prediction manager, calls `RunInputAs(new PlayerID(2))`, and creates a player object owned by that id. The tests then act for that player by setting fields on `q.InputManager` for a couple of frames (a second for `vertical`) and resetting them afterwards. Player 2 has no connection, no keyboard and no input pipeline of its own, so the parry test, `Stroll` and the enchantment knockback test never cover how a client's input actually reaches the host. This is the same shortcut the network tests take with `DeliverInput`, and those are being moved to joined instances too.

The harness now supports this. `Host.Join()` starts a client over UDP, waits until it has a local player id, and records it in `Host.clients`. `Host.Command` is public, and `as n` addresses `clients[n - 2]`. So `Other` can join an instance and use its `playerModule.localPlayerId.Value` as the owner of the object it creates. The body stays where it is placed in front of p, and input arrives through that client's own keyboard.

The raw field writes turn into commands with matching meaning. The one-off `rightClickStart` becomes `as 2 press mouse2`, kept in the same frame slot as before. `leftClickStart` becomes `as 2 tap mouse1`. The held `vertical = 1` becomes `press w` and then `release w` after a second. I could keep the old direct writes and only swap the id, but then the tests would still bypass the client input path, and that path is the point of the change.

The main edge case is the slime-ball test. It starts in `Local("Training Area")`, and according to the `Network(bool online)` change the Training Area runs alone on LocalTransport, so a UDP client probably cannot join there. That test therefore starts in `Arena()` to host the player-versus-player stroll comparison, then loads the Training Area afterwards for the dummy and enemy part. I should still confirm that `Arena()` opens an online session. Each `Host.Start` clears `clients`, so instance 2 is always `clients[0]`. `Join` adds a client only once it has a player id, so a failed join breaks `as 2` and `Other` together.

The tests should confirm that these effects appear when the input comes from the joined instance. Hitting a parrying host leaves q's HP unchanged. An enchanted tap from q knocks p farther. A slimed q covers less than half of its normal walking distance.